In switch statement translation, the translated cases are passed to use-gotos-for-cases-cs in the wrong shape. They arrive as a bare appended list, but that rule's clauses, and TranslateCases when it reads the result back, expect them wrapped as a single (%seq cases...) form. Because of this mismatch, switches can translate incorrectly. The cases should reach use-gotos-for-cases-cs in the form its clauses match.

Right now ResultStats is built by taking SwitchStatements, consing it into a one-element list, applying ArrowAtom, appending the resulting list, and handing that straight to UseGotosForCasesCs. So the rule receives a flat appended sequence of cases. Its clauses, and TranslateCases, which reads the output back, are written against a single (%seq cases...) term. With a bare list the clauses probably fail to match, or match only part of it, and the goto lowering for cases goes wrong. The order of operations stays correct: CurrentSwitchType is still set before the rewrite, because translating the cases reads it.

The least invasive fix is to wrap the appended case list in PercentSeq and cons that into a one-element argument list before applying UseGotosForCasesCs. I will use the same apply/cross pattern as the surrounding code. The other option is to loosen every clause of use-gotos-for-cases-cs to accept bare lists, but that touches more places and would make TranslateCases disagree with its input. An empty switch needs a check: it should still become (%seq) rather than nothing. A test should translate a switch with several cases and a default, and one with no cases. It should confirm that each case gets its goto label and that the output of TranslateCases is well formed.